The test classes each carry their own copy of the reflection helper that reads a private field of a form. The copies behave differently: some only look at the object's own class. Tests should share one helper that also finds fields declared in a base class.

Right now MainWindowTests defines its own Any binding flags, an F<T> that walks up BaseType until GetField finds the name, and a Call helper. WorkflowFormTests has a one-line F<T> that only searches the runtime type with NonPublic | Instance. FormsTests has an internal F<T> that also only searches the runtime type. So a field declared on a base form is found in one test class but not in the others. That is duplication that has already drifted apart.

I'll move the base-walking version into FormsTests, since that is the class that already exposes F<T> as internal. I'll document it there and bring it in with using static CDMS.Tests.FormsTests in both test files, then delete their local copies. One edge case: a name that exists nowhere in the hierarchy walks to a null BaseType and then throws rather than failing cleanly. That is acceptable in tests but still worth noting. MainWindowTests still uses Call. Since I'm removing it there, FormsTests probably needs to provide it too, and I need to check that before I rely on it. The existing tests in both classes should pass unchanged, including lookups of inherited fields like sideBar.